The search-type enum gives Month, Week, Period, their SearchBy… spellings and PersonCount their own new numbers. So a search the statistics dialog sets as Month is not recognized where the main window checks for SearchByMonth, and likewise for the others. Each spelling should mean the same search as its existing member.

Today the enum gives Month, Period, PersonCount, SearchByMonth, SearchByTimePeriod, SearchByWeekDay and Week the numbers 4 through 10. None of them equals LoadMonth, LoadWeekly, LoadPeriod or Person. The statistics search dialog writes Month/Week/Period into the parameters, and the main window reads them back as SearchByMonth, SearchByWeekDay and SearchByTimePeriod. A switch or comparison on the Load… members therefore never matches. PersonCount is the person search but is not equal to Person. I make each of these spellings an alias of its existing member instead of renaming callers. That keeps every call site compiling, and it matches what the culture, locality, backup-type and name-order enums are getting at the same time.

The risk is anything that stored or serialized the old numbers 4–10. Those values will no longer map to a named member, so persisted settings probably need a check. Because of the aliases, a switch cannot have separate case labels for Month and LoadMonth; any such switch needs a look. A test should assert that Month == SearchByMonth == LoadMonth, that Week == SearchByWeekDay == LoadWeekly, that Period == SearchByTimePeriod == LoadPeriod, and that PersonCount == Person.